The converter's output depends on the machine's culture. It is written for a Polish Windows, where numbers use a decimal comma and short dates are written year first. Under Mono, the Polish culture the program relies on is not there. The tests hide this because they set a Polish culture on their own thread and build the form directly, so they never go through the program's real startup.

The program itself should behave under Mono as it does on a Polish Windows. The tests should run it from its normal start. The dates in the .epp header should come out year first.

Right now `RunForm` builds a `SerwisKonwersja.Form1` on an STA thread, shows it and pumps `Application.DoEvents`. It fills `textIntercars`, `checkBox1` and `chSubiekt` and clicks the requested buttons. Meanwhile a 200 ms `WinForms` timer answers any new dialogs: it types the path into the file dialog's combo box and reads and closes message boxes. Before starting, the thread's `CurrentCulture` is set to `ProgramFixture.Polska`. That culture is what makes the decimal-comma parsing work, and the program itself does nothing about culture.

That is the problem. On Mono the real program starts with whatever culture the system has, and Mono's Polish data does not match a Polish Windows. So users get different numbers and dates than the tests see, and the tests still pass.

The fix belongs in `Main`. When `Mono.Runtime` is present, it should install a cloned `pl-PL` culture with the short date pattern forced to `yyyy-MM-dd`. Once the program does that, the tests must stop supplying the culture themselves. Otherwise they would keep proving nothing.

I could keep constructing `Form1` and just drop the thread culture. However, that path never passes through `Main`, so the culture setup would go untested. Instead I will invoke `typeof(Form1).Assembly.EntryPoint` on the test thread. That runs `Application.Run(new Form1())` exactly as a user would start it. The call blocks until the form closes, so everything the test does now has to happen from the timer.

On each tick, while `form` is still null, I look in `Application.OpenForms` for a `Form1` that is not in the `earlier` set and does not need invoking. When I find it, I `BeginInvoke` the field setup and button clicks onto its message loop, then close the form. Closing ends `Application.Run` and lets `EntryPoint.Invoke` return.

Some edge cases need care:
- I return immediately after finding the form, so dialog handling starts on later ticks. This matters because the button clicks open modal dialogs that the timer must still answer while `PerformClick` is blocked.
- Any exception inside the invoked block goes into `error`, and the form is still closed. A failure therefore surfaces as an error rather than a hang past the 60-second join.
- The dialog loop already skips `form`, which is null until found.
- `Main` calls `Application.SetCompatibleTextRenderingDefault`, which probably objects if windows already exist in the process. I need to check that running `Main` once per test is acceptable in this runner.
- `ProgramFixture.Polska` may become unused and should be looked at.

The tests should pin down the visible effect of the culture. In the existing header assertion I will add a check that the three header dates following `"ValraNex","ValraNex",,` equal today's date as `yyyyMMdd`, which is year first, as on a Polish system. This uses `DateTime.Now`, so a run straddling midnight could fail, but that risk is small. The existing assertions on decimal values in the item lines keep covering the comma side of the culture through the real startup.